The metrics log path is built by joining strings with hard-coded backslashes. On a platform whose directory separator isn't a backslash, the folder and file come out wrong. Metrics logging should resolve to the correct nested location on any platform, matching how the shared data path is built.

Today LogFilePath appends "\\Metrics\\Metrics.xml" to VCPathManager.VCProgramDataPath. When the file doesn't exist, the code tries to make up for this by swapping '\\' for Path.DirectorySeparatorChar before taking the directory name and calling Directory.CreateDirectory. That patch-up only touches the CreateDirectory call. Every other use of LogFilePath still sees the backslash form. VCProgramDataPath itself is moving to Path.Combine, with DataFolderName built the same way, so the base is already native. The clean fix is to build LogFilePath with Path.Combine from the base, "Metrics" and "Metrics.xml", and drop the Replace hack.

Path.Combine is the right tool here over a separator string like the one VCPathManager uses, because this is a single fixed path with no trailing separator. After the fix, Path.GetDirectoryName(LogFilePath) yields the Metrics folder directly. A test should check two things: LogFilePath ends in the Metrics folder and file joined by the platform separator, and on first write the directory is created and the file lands where expected.